The model classes parse server JSON through JSON array and object helpers with meaningless names like `a`, `b` and `e`, so it is hard to tell what each call returns or how it treats missing values. The parsing code should use the descriptive helper names instead, with no change in behaviour.

In the ShippingNotificationEmail parsing, `array.a()` gives the element count and `array.a(i)` fetches the element at index i. The same single-letter overloads appear across the other models. In the base parser, `jObj.a(key)` returns a string and `jObj.a(key, (object)null)` returns a raw value, and `b` is a key-existence check. Overloads that differ only by arity and argument type make it easy to call the wrong one. I want to call the descriptive names throughout: `Length()` and `Opt(i)` here, and `OptJSONArray`, `OptJSONObject`, `OptString`, `OptLong` and `Has` elsewhere. Keeping wrappers that forward to the old names would leave the confusion in place, so I prefer to rename at every call site.

This must stay a pure rename. A null array still gives length 0 and an empty list. `Opt(i)` should behave as `a(i)` did, and the element's `ToString()` is still called unguarded, so a null element behaves exactly as before, whatever that is. The helper class probably needs its methods renamed too, and any remaining `a`/`e`/`b` callers need a look. A test should check that a null array gives an empty list and that numbers are stored as their text.